Several UI tests repeat the same code to reach the rows grid inside a data-view grid and to fill in and confirm an open-file dialog. The two copies of the dialog code pick the file-name box in different ways. I want one shared, consistent way to do both, so the tests stay short and behave alike.

Today every test class builds its own `Rows` accessor. Each one reaches into the `ucECAViewGrid` through its private `_Grid` GridControl and then that control's `Grid` DataGridView. That belongs beside `Field` in the shared `Ui` helpers, taking the grid itself. The file-dialog code is worse. The editor test waits for any visible form whose type is named "DialogForm" and types into the lowest `ComboBoxStyle.DropDown` combo. The synchro test waits for a form titled "手动上报" and types into the second combo ordered by `Top`. I'll keep the stricter of the two: a visible DialogForm, with an optional title to tell it apart when that matters, and the bottom-most editable combo. Then I click "Open". The wait happens first and the typing and click are posted, as the tests already do.

One edge case needs checking. The "手动上报" dialog must really be a DialogForm. Its file-name box must also be the lowest DropDown combo, and not whatever `ElementAt(1)` happened to pick. I expect both hold for the standard open dialog. The existing assertions pin this down: the editor reaching four tab pages after export, and "上报成功！" after the manual report. Those tests should pass unchanged once they call the shared helpers.